The pickUp method builds its distance joint in a local variable named Jdisk. The name is unclear and breaks the naming style used elsewhere, so the code is harder to read. It should get a descriptive name, and pickUp should behave exactly as it does now.

Right now pickUp creates a DistanceJointDef in a local called Jdisk. It sets Body1 to the player's body and Body2 to the parent's body. It sets Length to the parent's radius plus the player's radius times 1.01, turns CollideConnected off, and passes the definition to CreateJoint. The name Jdisk says nothing about what the object is, and its capital first letter clashes with the lower-camel locals used nearby. Other files are getting the same kind of cleanup, for example hitTimer becoming turnTimer and migOffset becoming tiltOffset, so this fits that pass.

I will rename it jointDef, which says plainly that it is the joint definition handed to CreateJoint. Nothing else changes. The length formula, the 1.01 factor, the comments about radii 1 and 2 giving 3.02, and the CollideConnected setting all stay as they are. The local is used only inside pickUp, so no callers need to change. A test could check that the returned joint has a length of 3.02 for radii 1 and 2, and that its two bodies are still the player's and the parent's.